Sensor job classes sit in namespaces that don't match their sensor family. WriteTimeEdwinJob and the pump change-password job live under the SmartSensor jobs namespace, and several jobs import an Edwin "Base.Common" namespace they don't belong to. Each family's jobs should live in that family's own namespace, so registration and ownership are obvious.

This RetrieveRawData job draws on SmartSensor helpers but still imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Edwin.Jobs.Base.Common. The ReadConfig, WriteConfig, ReadFirmwareVersion, SelfTest and LoadMeasurements jobs carry the same import. The container registration shows the mix-up: WriteTimeEdwinJob is keyed under Edwin but typed from the SmartSensor jobs namespace. ChangePasswordPumpSensorJob is keyed under Pump but also comes from SmartSensor jobs, and comments explain the mismatch. I'm moving each job into its family's namespace (Edwin.Jobs, PumpSensor.Jobs, SmartSensor.Jobs) and building SmartSensor jobs on their own SdkJobSmartSensorBase.

As the Edwin "Common" namespace is emptied, every using of it has to go, or the build breaks on an unknown namespace. I'm removing the import instead of keeping an empty shim namespace. I still need to check that nothing here resolved a type only through that import, and that no type name becomes ambiguous between two family namespaces. The registration lines must switch to the new fully qualified names, and the explanatory comments shrink accordingly. A test should resolve each keyed job per sensor family and check it gets the family's own type, with WriteTime resolving to null for non-Edwin keys.